An opened stock box should show which product it holds with a picture of the item, for example the BigCake-3 sprite, and hide that picture once the box is empty. Stocking tests need to pin this down so a player can tell a box's contents at a glance.

The stocking test opens a box with R and checks only `box.isOpen`. Later, once the box has been emptied onto the shelf, it checks `IsBoxEmpty()` and that `counterTextBox` is disabled. Nothing checks the image on the box. I want to assert that the box's child UI Image shows the sprite of the product inside, which is named "BigCake-3" in this scenario, as soon as the box opens. I also want to assert that the Image is disabled once the box is empty, the same way the counter text is.

I reach the image with `GetComponentInChildren<UnityEngine.UI.Image>()` instead of adding a new serialized field. That keeps the test independent of how the box prefab wires things up. It does assume the box has exactly one relevant Image child, which the box code and prefab still need checking for. The test covers two things: the sprite name after opening, and the image being disabled when empty. After that, a right click refills the box, and I can probably check there that the image comes back on.